The tool check definition page can hang in its loading state forever. If reading the HIP definitions fails, the load is never finished, and the user is left on a spinner with no way forward. Even when loading succeeds, the definition list may not show up, because replacing the list is never announced to the view. The page should finish loading in every case. It should show the definitions when they can be read and an empty list when they cannot. The failure should be logged so it can be looked into.

When Configurations is unset, the tool check view model sets IsLoading to true and awaits _hipDefinitionProvider.GetAllHIPDefinitions(). It then builds a new ObservableCollection of mapped HIPDefinitionListItemObservable items, assigns it to Definitions, and sets IsLoading to false. If the provider throws, the exception escapes before IsLoading is reset, so the page stays in its loading state. Definitions is also a plain auto-property. The existing comment says the property is replaced rather than filled and raises no notification of its own. A binding that read it before the load finished probably never sees the new collection.

I'll wrap only the provider call in a try/catch. On failure I log through Serilog's static Log.Error with the exception and fall back to an empty List<ConfigurationModel>. The rest of the method then runs unchanged: the mapping produces an empty collection and IsLoading goes back to false. I prefer this to a try/finally around the whole block because I still want Definitions assigned to an empty list rather than left null. For the notification, I'll give Definitions a backing field and call RaisePropertyChanged in the setter. Clearing and refilling the existing collection would also work, but the method replaces it everywhere and a notifying setter is simpler. The HIP definition selection view model loads the same way, so it gets the same catch-and-log treatment.

A test should pin two things. When the provider throws, IsLoading ends false and Definitions is empty. When it succeeds, Definitions raises PropertyChanged with the mapped items. Because Configurations becomes an empty list rather than staying null, the null check probably stops a retry on the next visit. That is worth a look.